When a PC power-controller unit is created or copied through the unit form, its "On" interval is not reliably kept. The unit's card should read "PC 전원 제어기/초 단위 동작(On:0.2초 Off:7초)". A copy made from that unit should send its On interval (2) as `unit_wait_time` when it is added. Once the unit is placed in a store (매장), pressing its On button should send that On interval with the control command.

The test drives the whole flow. I open the unit list and create a unit of type 5, the PC power controller with On 2 and Off 70. I check the list card text. Then I copy the unit to address 6 and look at the last UNIT485/ADD/ request, whose `unit_wait_time` must be "2". Last, I add the unit to the last group in the main edit screen, press buttonON_grouplist, confirm, and expect "CTRL_485 4,6,3 2" in the sent commands. The symptom points to the On interval being lost somewhere on that path. It could be dropped when the form builds the ADD payload, when the form is filled from an existing unit for a copy, or when the home ON action takes its wait time from another field, perhaps the Off value or a default. I still need to look at the form's save and load code and at the group-list ON handler to see which field each one reads.

The fix belongs where the interval is stored and read for this unit type. The form should prefill from the unit's stored On value, not from the type's default. Going through the copy path matters here: it shows the form re-reads the stored unit instead of only keeping what was just typed. Edge cases are the scaling on the card, where 2 shows as 0.2초 and 70 as 7초, and keeping the Off value separate from On. The test covers create, copy and control in one scenario, so each step is checked.